The two ShareInto overloads on Symposium each repeat the same guard: look the room up and throw "That room is closed." when it is closed or missing. I want that rule stated once, so that every way of posting into a room refuses a closed room in the same way.

Right now ShareInto(string, AnalysisResult) pattern-matches GetRoom(roomId) against { Closed: false }. It throws InvalidOperationException("That room is closed.") and otherwise posts a Sys message that starts with "📋 **Analysis** · ". The message-copying ShareInto does the same check inline. The two copies can drift apart. A room that does not exist also gets the "closed" message, and that behaviour should be kept on purpose rather than by accident. I'll add one private helper next to GetRoom that returns the open room or throws. Both overloads will call it. The analysis overload then becomes a single expression that uses the helper's room Id.

I'm adding no new check and changing no message text. Callers that catch InvalidOperationException keep working. Other paths that post into rooms probably need a look to see whether they should use the helper too. A test should pin three things: sharing into a closed room throws with "That room is closed.", sharing into an unknown id throws the same way, and sharing into an open room adds one Sys message in that room.